When a stored character pick stops meeting its requirements, for example after an expansion is switched off in Settings, the picking screen does not clean up properly. Only the first invalid pick is reset: once one reason to show the screen is found, later player and overlord picks keep their invalid choice. A reset also leaves the belt and goon counts where they were, so the Belt and Goons buttons show counts for a character that is no longer picked. In some setups the bottom buttons and the scroll height are also misplaced. Every invalid pick should be reset, the counts should follow the reset, and the layout should fit the rows actually shown.

Right now the scan that decides whether the picking screen is needed sets `pickingRequired` to false and then walks the side's players. The loop condition is `!pickingRequired && i < players.Length`, so it stops at the first slot that makes picking necessary. The reset of a stored pick whose `CheckRequirements()` fails sits inside that same loop. So any invalid picks after that slot are never looked at. The overlord loop over `characters` has the same early exit and the same flaw.

The reset itself is also incomplete. It only calls `SetPlayerSelection(i, 0, 0)`. The side parameters also hold `beltCount`, `eliteCount` and `sbireCount`, which the Belt and Goons buttons display and use for `interactable`. Those counts probably reflect the extra belt slots and the elite or sbire status of the picked character. An armored variant, for instance, appears to raise the belt count. After a silent fallback to the base character they stay inflated. I also need to confirm that the buttons never read the counts before this scan runs.

I'll drop the `!pickingRequired` guard from both loops so every stored pick gets checked. The flag then simply stays true once set. I'd rather not keep the early exit and add a second cleanup loop, because that would repeat the slot walk and the requirement calls for no gain. For the counts, I'll take the character data for the failing pick before resetting it. I'll also take the data for index (0, 0) through `GetSelectedScenarioSelectedSidePlayerCharacterData(i, 0, 0)`. Then I'll add the difference in `belt`, and in the elite and sbire flags as 0 or 1. Applying a difference, rather than rebuilding the totals from scratch, matches how a pick change presumably adjusts these counts elsewhere. It also leaves any other contributions to the totals alone. Gadgets or goons already assigned against the old count might now exceed the new one. That is worth a look, but it is outside this scan.

The overlord fallback only resets the selection index. I'll leave its count handling alone, since overlords have no belt or goon bookkeeping here that I can point to.

The layout problem is separate but close by. The vehicle, belt and goon buttons are placed at `Mathf.Min(-150 * players.Length, -450)`, and the scroll content height is `players.Length * 150` plus one row when any bottom button is active. The rows actually built are the entries in `characterScrollings`. Probably not every player slot produces a row, so `players.Length` can overshoot or undershoot. I'll switch all four uses to `characterScrollings.Count` and update the comment example to speak of rows rather than players. The list has to be filled before these positions are computed. I believe it is, but I'll check the order in the refresh method.

For tests, one case should pick a variant in the first player slot and another in the second, then disable the expansion they depend on and reopen the side. Both rows must show the base character selected. The Belt count and the Goons count must return to their base values, which is the point of adjusting them on reset. A layout test should assert the scroll content's `sizeDelta.y` for a side with the vehicle and belt buttons. The expected value should be rows times 150 plus the extra row, not a figure derived from the player count.